The settings window code for "The look" card is hard to read. The reaction presets and the hologram chips reach into tuples by position (Item1, Item2), so a reader cannot tell which value is the emoji, which is the message, which is a theme id or name, and which is the glow colour. That makes it easy to swap the two when editing, with no compiler help. I want this code to say what each value means, while keeping exactly the same behaviour: the same chips, the same selected chip, and the same settings saved.

Right now the reaction presets are built as a plain array of unnamed string pairs. The chip label is formed from Item1 and Item2. The initially selected chip is the one whose Item2 equals s.Message and whose Item1 equals s.Emoji. The click handler writes Item1 into s.Emoji and emoji.Text, and Item2 into s.Message and msg.Text. Since both halves are strings, swapping them would still compile and would quietly save the emoji as the message. The hologram chips have the same problem. They project Theme.Holograms into (Item1, Item2) pairs and colour each chip with Theme.Hologram(v).Item1.

The fix is to name the tuple elements, not to change any logic. I will declare the reactions array with an explicit element type whose fields are Emoji and Message. That names every literal pair at once, so each entry does not need field names. Then the Select label, the FirstOrDefault match and the click lambda can read p.Emoji and p.Message. I could introduce a small record type, but that adds a declaration for a seven-item local list. A named tuple gives the same clarity and keeps Ui.Chips receiving the same value shape. Named tuples are still ValueTuple<string, string>, so FirstOrDefault still yields a default pair, with null fields, when the user has a custom emoji and message. In that case no chip is selected, which matches the existing comment.

For the holograms I plan to use h.Id and h.Name, and .Glow on what Theme.Hologram returns. This only compiles if Theme already names those elements. Since I don't intend to touch Theme, I need to confirm the names there. I also need to confirm that Glow really is the first element of Hologram's result and that Id and Name are the first two of each Holograms entry, so the meaning does not shift.

Nothing visible should change. A test or manual check should confirm four things. Each reaction chip still shows emoji then message. The saved preset pair still selects its chip. A custom pair selects none. Clicking a chip stores the emoji and message in the right fields. Hologram chips should keep their ids, labels and glow colours.